The tutorials that the options screen replays (roster and lineup, enchant, training) have no test that plays them through the screens a player uses. The reward test skips the UI and sends the completion message straight to the server, so it cannot tell whether a tutorial's steps show in order, whether it finishes back in the options, or whether replaying one pays again. A new account's test should play every tutorial through the UI, including one replay. It should then check that each reward, and the reward for finishing them all, arrives by mail exactly once.

Today the tutorial tests do two separate things. One scripts a new device through login, team selection and the in-game tutorial match, finishes team creation and opens the mailbox. It then checks only that the InGame tutorial's RewardItemValue appears there. The other enters the lobby directly and posts DataGlobalProtocol.OnSend_R_TUTORIAL_COMPLETE for every TutorialInfoTBL row, plus one repeat. It counts the account's mails on the server and checks that the last mail is the last row of TutorialCompleteRewardTBL. That second test proves the server's bookkeeping but never opens the options' tutorial tab. It never runs TutorialAction_Roaster, _Enchant or _Training, and nothing exercises what a player actually taps.

I want to fold both into one scenario driven by the UI. After the lobby, the script opens the options with MainMenuScene.OnOption, switches to the tutorial tab, and plays rows by their position in TutorialInfoTBL's order. Roster is 2, enchant 3, training 4, then roster again as the replay. Playing a row means clicking OptionTutorialItemUI#n.OnTutorialPlay, confirming the message box, waiting, and tapping TutorialItemUI.OnNext once per step. A small helper builds one step (tap, wait, show the overlay), and another repeats it n times, so each tutorial's script reads as a count of taps. The step counts I use (12 for roster, 5+3+1 for enchant, 10+2 for training) probably match TutorialStepTBL's rows for each type. That still needs a check against the table, because a wrong count either stops early or taps past the end.

Enchant and training are the awkward cases. An enchant's result holds the steps back for seven seconds on the clock (EffectPlayerEnchant.IsClose), and the training result for two. So the enchant script pauses twice with a long wait, and the training script pauses once with a short one, before it carries on tapping. I'll record that timing in the helper's summary so the waits are not mistaken for slack.

The assertions walk the log forward. After the first MainMenuScene, for each type in the same order as the script, I take TutorialStepTBL.GetData(type). For each step I look for ": " plus its English string from StringTBL followed by a newline, and each search starts from where the previous match was found. That pins both that every step is shown and that they come in turn. After the last step I require "scene: OptionScene", which shows the tutorial ends back in the options. Repeating roster in that list proves the replay runs fully as well.

For rewards, I list every TutorialInfoTBL RewardItemValue plus the last TutorialCompleteRewardTBL row's value. For each value, the number of times it occurs in that list must equal the number of "x<value>\n" entries in the final mailbox. Counting occurrences, rather than using Contains, covers two rewards that share a value. It also catches a double payment from the roster replay. The script returns to the main menu through QuickMenuUI.OnClickMainMenu before opening the mail.

This way loses the old test's direct checks of the item ID of the final mail and of TutorialManager.IsComplete(). I accept that, because the mailbox count through real play is the behaviour users see. The test is renamed to say that each tutorial is played to its end and paid once. The file's header comment gains a line saying the options' tab replays the tutorials and runs the others.